Saving the XML data deletes the existing file before the new content is written. If that write fails, the previous data is gone and nothing is saved, and the caller is never told. A failed save should leave the earlier file intact.

Right now the setter takes `XmlDataPath`, deletes the file if it exists, and then calls `value.Save(filePath)`. If `Save` throws partway, say from a serialization error, a full disk or a locked directory, the old file is already deleted. The catch swallows the exception, so nothing is left on disk and the caller gets no signal. I'm not changing the swallowing here, only the ordering. I'll write to a sibling temp file, `filePath + ".tmp"`, and only touch the real file once that save has succeeded. If the target exists, `File.Replace` swaps it in. Otherwise `File.Move` puts the temp file in place, because `Replace` requires an existing destination.

Keeping the temp file in the same directory keeps the swap on one volume. A leftover `.tmp` from an earlier failed run gets overwritten by the next `Save`, which is fine. A test should make `Save` fail while a file already exists and check that the original content survives. It should also cover the first save, when no file exists yet.